The test-notification controller reaches the Elrivio session by casting its object space to IElrivioSessionProvider in two places, even though the object space probably already exposes that session directly. The casts are noise and would only fail at runtime. I want direct access there, with the action enabled and disabled exactly as it is today.

Today the controller gets the Elrivio session in two places: when it loads the current user from the database, and when it reads the mail configuration in OnViewControlsCreated. Both times it casts ObjectSpace to IElrivioSessionProvider. The session is then used for GetCurrentUserFromDatabase, which feeds the CURRENT_USER_MUST_HAVE_EMAIL key. It is also passed to SystemSetup.GetMailConfiguration, whose IsEnabled feeds the SMTP_NOT_CONFIGURED key. Since no other file needs to change, the ObjectSpace member probably already exposes ElrivioSession directly. If so, the cast adds nothing, and a type mismatch would surface as an invalid cast at runtime rather than at compile time.

I am dropping the cast in both places rather than storing the session in a local helper, because two one-line uses do not justify a new member. I still need to check that ObjectSpace.ElrivioSession returns the same session as the interface does. A separate member, as opposed to the same implementation, could return a different session. A test should confirm that the action is disabled for a missing user and for an empty or whitespace e-mail address, and that it follows the mail configuration's IsEnabled.